The helper that every dialog uses for translated text, the current locale ID and the resource font has a name that is unclear and says nothing about what it does. Anyone reading the SharePoint plugin forms or the Scan2GoogleDocs settings form has to look it up before they can follow the UI setup code. We want it renamed to something that plainly says "localization", with every call site across the projects updated, so the code reads clearly. Dialogs must keep showing the same translated text, fonts and right-to-left layout as today.

Today every form builds its localized UI through `BelreLio`. In this wizard form, `InitializeControlsText` assigns each label except the version label, and each column header, radio button and button, from `BelreLio.Instance.Loc(...)`, using English keys like "&URL:" or "Select folder to upload file to and click the [Next] button.". It then sets the form font from `BelreLio.FontStyle` and `BelreLio.FontSize`. The load path passes `BelreLio.localeID` to `SetR2LOrL2R` and `isLayoutRithToLeftEnv` to choose the right-to-left layout. The cancel-confirmation path passes the same locale ID to `TorvidexMessageBox.Show`. The code works. The only problem is the name `BelreLio`: it is unclear, and it hides that this is the localization entry point.

My plan is a pure rename to `Localizer`, applied to the class and to every reference. I considered keeping the old class and adding a thin `Localizer` wrapper that forwards to it, or putting a `using` alias in each file. Both leave two names for one thing, and the unclear name would keep turning up in new code. The call sites are mechanical and follow one pattern, so a single full rename is cheaper to maintain and easier to review than a shim.

I have to keep the exact shape of each access. The SharePoint forms read `localeID`, `FontStyle` and `FontSize` as static members on the type. The Scan2GoogleDocs settings form reads `FontStyle` and `FontSize` through `Instance`. So there are probably either two separate classes with this name or one class that exposes both, and I need to check the definitions before renaming. Whatever I find, each member keeps its static or instance form so that only the type name changes. `Loc` stays an instance call through `Instance` everywhere.

Behaviour has to stay byte-for-byte the same, so the lookup keys do not change. That matters in the places where the string itself carries meaning. In this form, when `InitializeWizardPanelType` is not `WizardType.Login`, the description text has `Loc("Next")` replaced with `Loc("Finish")`. If the translated sentence lacks that word, the text stays as it was. Keys that include the `&` access-key marker, such as "&Help...", must stay identical or the translation tables will miss them. In the settings form, strings like " :" and "..." are appended outside the lookup, and that stays too. The close handler still cancels only when the answer is `DialogResult.No`.

Beyond the forms in front of me, other files need work. The class definition or definitions have to be renamed, along with the other plugin dialogs: the login, lookup and user-search forms and anything else that references the old name. I also need to search for the old name in places the compiler will not flag, such as string literals, log text, reflection or configuration. Resource and translation files are keyed by the English strings, not the class name, so they probably need no change, but I will confirm that. The Japanese comments stay as they are.

For verification, a clean build of every project with no remaining reference to `BelreLio` is the first check. A test should then pin down that the wizard, login, lookup and search dialogs show the same translated texts as before, and use the same font family and size. It should check that a right-to-left locale still mirrors the layout and anchors the button panel left. The non-Login wizard variant should still show "Finish" in the upload description, and the cancel confirmation should still appear with the same text and buttons.